The unlock hint for the last location is wrong. Both purchase hints in the English level how-to text tell players to buy the Indoor Skatepark. So the sixth location's hint points at the wrong place, and players cannot tell how to get it. The last entry should name the Oceanside Vert Ramp. The other hints should stay as they are.

LEVEL_HOWTO in EN_LANG holds six hint strings, one per location index. Index 0 reads "Unlocked by default". Indices 1 to 3 describe completing 4 of 5 achievements at the previous location. The last two, per the summary comment, describe purchases. Index 4 and index 5 both begin "Purchase the Indoor Skatepark location in the Skateshop". Index 5 adds a price line, so it is meant for a different location, but it names the same one as index 4. That looks like a copy of the entry before it that was never renamed. The fix is to change the location name in entry 5 to "Oceanside Vert Ramp" and keep the line breaks, price wording and trailing sentence exactly as they are. Rewrapping would disturb the hint layout.

I'm not adding a separate lookup of level names. The how-to strings are fully hand-written, and the other entries embed names the same way. It is probably worth checking that the level name table spells the location the same way. Other language classes may have the same duplicated entry and still need a look. A test should assert that LEVEL_HOWTO has six entries. It should check that entry 5 mentions "Oceanside Vert Ramp" and no longer "Indoor Skatepark", and that entry 4 is unchanged.